Several test comments in this file start with labels such as "Job 8:", "Job 9:", "Job 10:" and "Job 11:". These are internal work-item numbers that mean nothing to a reader of the test suite. The comments should read as plain descriptions of what each test checks, with the numbering dropped. The same cleanup is wanted across the other test files so the suite reads consistently.

Each test in this file has a comment that describes its scenario. Examples are the profile coming back after a restart in TheProfileComesBackAfterARestart, the pistol being refused with no coins, the vest, cap and tattoo being worn, and the floor paying its figures with a level-up. Every one of those comments starts with a "Job N:" tag. The tag points at a work breakdown that the code does not carry, so it adds noise. In some other test files it even repeats, for example "Job 18" on two tests and "Job 13 and 14" on one, which makes it look like a cross-reference when it is not. I will keep the wording of each comment and only remove the prefix, capitalising the first word that follows: "Two floors pay…", "With no coins…", "A vest, a cap…", "A floor pays…". I considered rephrasing or shortening the comments as well, but they already describe the steps accurately, and changing them would blur what this cleanup is about.

Only comments change here. The test names, the [Fact] attributes, the helper that joins the Label_Coins lines, and every assertion stay exactly as they are, so behaviour cannot shift. The same prefix removal goes into the other test files, including the menu tests and the fight, shop and social tests, so that no "Job" tag is left behind. No new test is needed. The existing tests should still compile and pass unchanged.